The MiTE category panel for opaque structures no longer builds against the current archive and combo APIs, and this blocks the opaque-structure design form. The category list has to build again and show only the MiTE categories that apply to an opaque wall structure, not some unfiltered set. Choosing a category must still display its maximum, and reading the selection back must still return the chosen category.

Today ctrOpaca_Mite fills cmbMite by calling prog.CategorieDecretoMiTE.CategoriePerIntervento() with no arguments. It adds each entry as a Strumenti.clElementoCombo built from the name and the category. It also refers to the BonusFiscali types with no namespace in front. The lookup now expects the intervention to be described. The combo item constructor takes a third value. The bonus types sit under Archivi. So this file fails to compile, and the frm_ProgettaNew pieces nearby need the same kind of namespace and enum-name fixes.

For the lookup I describe the intervention that this control stands for. The replacement type is E_STRUTTURA, the structure kind is E_PARETE and the subtype is NonAssegnato. The service is E_SERVIZIO_Centrale_Termica.H, which is probably heating. The last flag is False. I still need to confirm what that flag controls before I rely on it. For the third combo argument I pass String.Empty. The Id still carries the category, and CategoriaMiTESelezionata casts that Id back to Archivi.BonusFiscali.MiTE.E_CATEGORIA_MITE. I qualify clCategoriaMiTE the same way in cmbMite_SelectedIndexChanged, and I leave its On Error Resume Next reset logic alone.

One edge case needs a look. Opaque floors or roofs may reuse this control, and fixing the kind to E_PARETE would then give them the wall list. I should check how the form uses it. A test should check three things. The combo should list exactly the categories CategoriePerIntervento returns for the wall and heating arguments. Picking an item should round-trip through CategoriaMiTESelezionata to the same enum value. Clearing the selection should leave no stale maximum shown.